When a player opens the bookmark edit dialog without stating a bookmark type, the bookmark comes out as a normal bookmark. Bookmarks created this way should be favorites by default. The type a caller passes explicitly should still be kept as is.

Right now ShowBookmarkEditDialogIterator takes an optional BookmarkType parameter that defaults to BookmarkType.Normal. It passes that value unchanged into the BookmarkEditDialogModel constructor along with id, name, worldId and position. So any caller that leaves the type out gets a normal bookmark. The wanted behaviour is that those calls give a favorite instead. The smallest fix is to change the default argument to BookmarkType.Favorite. Rewriting each call site would touch more code and leave the fallback pointing the wrong way, so I prefer the default.

One catch is that a default parameter value is fixed at each call site when it compiles. Any caller that relies on the default needs a rebuild, and I should check the wrapper methods that forward a type to see whether they have their own Normal default. Callers that pass a type explicitly behave the same as before. A test should open the dialog without a type and assert that the model, and the saved bookmark, carry Favorite. It should also check that passing Normal explicitly still gives Normal.